When this environment library node expands, it connects to the host server only to check that the server can be reached. The manager that check creates is thrown away without being cleaned up, so its connection can linger. Each reachability check should release its connection as soon as it finishes.

Right now the node calls EnvironmentLibraryServerData.GetEnvironmentLibraryManager with the HostServerName and HostServerPort from XData and passes true. It does this only so that a failure throws and the children are never added. The returned manager is ignored and never disposed. That means a connection or other resource probably stays open until finalization, and this happens on every expand. Wrapping the call in a using block with an empty body keeps the call's role as a reachability probe and disposes the manager right away. I'm assuming the return type implements IDisposable, which the compiler will confirm. Assigning the result to a variable and calling Dispose by hand would work too, but using also disposes if later code ever throws. If the call itself throws, nothing is returned to dispose, and the existing catch still handles it. I'll update the comment, which currently says the manager "is discarded."

Nothing else has to change. The three children still share XData exactly as before. A test should check two things. First, when the server can be reached, the children are still added and the manager's Dispose runs. Second, when the connection fails, no children are added.